When a composite cell is too tall for the page and gets split, both pieces draw the table's top border, not the border set on the cell itself. Form XObject cells and image cells already keep their own borders when split. Composite cells should do the same, so a table with per-cell borders looks the same whether or not a row breaks across pages.

The copy constructors of the cell types copy VerticalAlign and HorizontalAlign from the source but not Borders, and they reset the alignment Specified flags to false. Splitting probably builds each piece through one of these constructors. A piece then has no Borders of its own, so GetTopBorder probably falls back to the table's pen. The form XObject and image cells already have split-border tests, so the composite cell, and probably one other cell type that uses the same copy pattern, are what still drop them.

I'll fix the copy constructors rather than SplitCell, so every copy keeps the cell's borders, not only the split path. Borders is assigned by reference, the same way the composite copy already shares its content items, so both pieces point at the same PdfFlowContentBorders. I copy BordersSpecified along with it instead of forcing it to false as the alignment flags are. The border lookup may check that flag, so resetting it could bring back the table fallback. I need to check how GetTopBorder reads it.

For the test, I'm folding the two near-identical facts into one theory over the form XObject, image and composite cell types. It creates each cell with Activator.CreateInstance, which needs a public parameterless constructor on each type. The PdfPen is still made without its constructor, because that constructor's colour space reads the string table. The test should check that both pieces from SplitCell return the very same pen from GetTopBorder. That checks identity, not just that some border exists.